Mail sent through the mail client should carry a Reply-To address and a blind-copy recipient when those are set on the message, so that replies go to accounting and a copy reaches the archive. Today these headers are not verified to appear in the delivered mail.

The existing test builds a mail with Mail, attaches a temp file, sends it with SendMail and checks that a single .eml lands in the drop folder with the recipient, the attachment name and the base64 body. Nothing shows that ReplyTo or BCC set on the message make it into that file. I want the mail object's ReplyTo and BCC properties passed through to the outgoing message. The send path in the client probably needs a look to map both onto the underlying message, and the properties themselves may need adding if they don't exist yet.

Rather than write a separate test, I am extending the attachment test and renaming it, since it already exercises the full send-and-drop path. The test should assert the literal "Reply-To:" and "Bcc:" header lines with the configured addresses. Whether a pickup-directory write actually keeps Bcc in the .eml depends on the underlying mail library, so the Bcc assertion also pins that behaviour down.